The subdivision face wrapper does not build against the current modeler API. Its keys use an implementation tag that no longer exists, and its attribute checks use an outdated spelling of the nominal-ID attribute. The face wrapper should use the same enum names as the edge and vertex wrappers, so the assembly compiles and keys and nominal IDs line up across all topology.

Right now SubDivFaceWrapper builds both its Key<IFace> and its ITopology_Key with ModelerImplementation.SubDiv. SetAttribute and GetAttribute compare the incoming type against AttributeType.NominalId. The edge and vertex wrappers are moving to ModelerImplementation.SubD. The new body code already reads nominal IDs through AttributeType.NominalID. So the face wrapper has to use those same enum members. If it kept the old ones, it would either fail to compile or tag face keys differently from edge and vertex keys of the same body.

This is only a rename in place. Both key getters still create a fresh Key from m_faceId on every read. The m_NominalID get/set logic stays as it is. Other places in the project that use the old names probably need a search as well.

A test should check three things. Face keys carry the SubD implementation tag. Two reads of a face's key compare equal. A nominal ID written with AttributeType.NominalID reads back unchanged, which is what the cage writer relies on when it labels faces.